The Outlook archiver add-in project now lives in a folder named plainly "OutlookArchiver", without the old "013_" numeric prefix. The tests still point at "013_OutlookArchiver", so they look in a folder that no longer exists and cannot find the add-in. The tests should find the add-in at its new location.

The installation-config tests pass a folder name to Install along with the assembly name. The theory InstallAppliesTheInstallationToTheAddInsConfig uses "013_OutlookArchiver" for Outlook and a bare "ExcelArchiver" for Excel. AMachineNamedFileWinsAndNothingChangesWithoutInstall uses the same prefixed folder twice: once checking that a machine-named file supplies applicationSupplier with /Install=True, and once checking that installedFrom stays null with /Install=False. Once the folder is renamed, each of these points at a path that is gone. I considered mapping the old name to the new one inside the helper, but that would only hide a stale name. Using the real folder name also matches how the Excel entry is already written.

The other Outlook test classes hold their own addIn constant, "013_OutlookArchiver/bin/Debug/OutlookArchiver.dll", and need the same edit. Build scripts, the solution and any other place that names the old folder probably need checking too. The assembly name OutlookArchiver.dll stays the same. The assertions don't change, so the existing tests already cover this: they should pass against the renamed folder.